The sticker-grid view model behind the new main page can only be exercised on a device. We want tests to construct it headless and check its behaviour: opening a set, going back, picking a sticker to open the camera, and multi-picking up to the limit. That way regressions in the picker show up without running the app.

Today MainViewModel is a single non-partial class. Its parameterless constructor builds a MemeLocalService and resolves IMediaPicker through Resolver itself. The file imports both Xamarin.Forms and XLabs.Platform.Device, so a bare "Device" is open to confusion between the Forms class and the XLabs namespace. The tests will swap in their own Device.PlatformServices and resolver, so I want the view model to mean Xamarin.Forms.Device without doubt. An alias does that more cleanly than qualifying every call.

Rather than piling more setup into the one constructor, I make the class partial and chain the parameterless constructor to a constructor taking a bool, this(true), kept in a companion part. The default constructor's own body still runs after the chained one, so existing callers keep their current setup. That companion constructor and its flag still need writing and checking. The tests should pin down the set covers and titles, the hats set's stickers and ids, tracked screens and events, the OnOpenCamera bytes, and the selection limit with IsDoneVisible.